Several methods in the device communication editor use meaningless local names such as str, val1, val2, now2, name and objs. The temp-path helper, the file download and upload progress loops, the application-name enumeration and a timed wait loop are harder to read than they should be. In the progress loops especially, it is not obvious which out value is the byte count transferred so far and which is the total size. These locals should have descriptive names that fit the file's existing prefix style. Behaviour must not change at all.

The file already follows a naming habit: strings carry an st prefix (stSuffix, stPathHost, stPathRts), and the byte counters use a ui prefix (uiPreviousDownloadedBytes, uiPreviousUploadedBytes). A few locals don't fit. The temp-directory helper builds its path in a variable called str. It combines the temp path, the OEM ProductPathComponent, TEMP_DIRECTORY and stSuffix, creates the directory if it is missing, and returns it. I'll call that stPath.

The download and upload routines matter most. Both pass val1 and val2 as out arguments to GetProgress. Reading the Flashing branches tells me their roles. val1 is compared against the previous byte count to produce the delta sent to TaskProgress, so it is the cumulative transferred count. val2 starts at -1 and is later cast to int as the size of the second upload task, so it is the total. I'll rename them lTransferred and lTotal, using a plain l prefix for long. The upload routine has a comment that refers to "val2" by name, so it has to change along with the code, or it will point at a variable that no longer exists.

The application-name enumeration loops over Guids in a variable called name, which is misleading because the loop also reads a separate .Name from the stub. I'll rename the loop variable guidObject and the stub mos, short for meta object stub. In the timed wait loop, now2 becomes current. It is compared against now, both to detect the clock going backwards and to check whether the elapsed time exceeds timeSpan. "current" makes the intent clearer.

I'm renaming in place rather than restructuring anything. I could pull the duplicated progress-polling logic into a shared helper, since the download and upload loops are near copies. But that would change control flow in code that calls DoEvents-style waits and progress callbacks, and this task is meant to carry no behavioural risk. Extraction can come later if anyone wants it.

Edge cases are mostly about scope. The new names must not shadow anything else in each method. pgs in the upload loop is declared inline and stays as it is. The uiPrevious* variables keep their names even though they are long, not unsigned. Renaming them would widen the change, and the ui prefix is probably used in other places, so I'm leaving them alone. The truncating casts to int, the -1 initial total and the FileMode.Create truncation all stay exactly as they are. The variables are local, so nothing outside the file should need updating. I'll still search the file for leftover references to val1, val2, str and now2 in comments.

Testing is a matter of proving nothing changed. The build must succeed. An upload and a download against a device or a simulator should report the same progress increments as before, including the second task sized from the total on the first Flashing report. The temp directory should still be created under the same path. The list of application names should match what the project contains.